Saving a node's configuration truncates the XML file before the new content is generated. If generation fails, the user is left with an empty or half-written configuration file. Separately, looking up the selected node crashes when any Node element in the file lacks a No child. Saving should leave the existing file untouched on failure, and malformed Node entries should be ignored rather than crash the tool.

Today the save path opens a FileStream with FileMode.Create before makeConfigurationXML runs. The file is therefore emptied first. If anything inside the XML generation throws, the writer's finally block closes the stream, and the file on disk is left truncated or partial. I want to build the whole document in a MemoryStream and only then write the bytes to szFilePath with File.WriteAllBytes. If generation throws, that write is never reached and the old file survives. makeConfigurationXML closes the writer, and with it the stream. That is fine, because MemoryStream.ToArray still works after the stream is closed. I'm not adding a temp-file-and-rename step. The document is small, and writing it in one call is enough here. I'll update the comment to match.

In the lookup loop, SelectSingleNode("No") returns null for a Node element without a No child, and reading InnerText on it throws. I'll guard for null first and skip those entries, so other nodes can still match. Tests should cover two things: a failing generation leaves the original file bytes unchanged, and a file containing a Node without No still finds the correct node.